In the loot dropping routine, the local counter that caps special items is just called "drops", which reads as if it counts every dropped item, cash included. It only counts specials. The name should say so, with no change in behaviour.

Right now the routine starts a counter at zero and bumps it inside the branch that spawns a special and gives its rigidbody a velocity along rPos. Once the counter equals maxSpecials, it sets allowSpecials to false, so the remaining drops are cash. When maxSpecials is zero or less there is no limit. Because cash is dropped in the same routine, the name "drops" suggests a total and invites someone to misuse it later. I'll rename it to specialsDropped at its declaration, its increment and the comparison. That is smaller than restructuring the loop, and clearer than relying only on the existing comment.

The rename touches the logic in no way. The equality test against maxSpecials, the "zero or less means no limit" rule and the allowSpecials gating all stay as they are. A test should still pin down three things. With a positive maxSpecials, exactly that many specials drop, provided specialItemCount allows it, and the rest are cash. With maxSpecials of zero, specials are never capped. With specialItemCount of zero, no specials appear at all.